The effect loader's fallback code uses a variable called `first` for the text it collects about failed load attempts. The name is misleading, because the text grows with each failure and ends up in the "aus (...)" status. Rename it so the intent is clear, without changing behaviour or status strings.

The loader tries `_bytes2` first and then `_bytes1`. A local string starts empty, and a failed Version 2 load sets it to "Version 2 nicht ladbar (...), ". A failed Version 1 load appends "Laden fehlgeschlagen: ...". The string then becomes either the prefix of "aktiv (Version 1)" or the body of "aus (...)". Calling it `first` suggests it holds only the first error, but it collects every failed attempt. That is why a reader stumbles on the `+=` in the second catch. I'm renaming it to `failures`, which says what it holds and matches the other renames I'm making around the project (`material`, `shadowsOn`, `strength`).

This is a rename of one local variable only. It needs no changes in other code, and the literal texts, the order of attempts, `Failed.Add` and the `PerDevice` assignment stay as they are. A test only needs to confirm that the status strings are unchanged: "aktiv (Version 2)", the Version 1 text prefixed with the Version 2 failure, and the combined "aus (...)" text when both loads fail.